When an asynchronous write request fails, is cancelled or comes back with no output, nobody listening for write completion hears about it, so callers can hang waiting for an event that never arrives. Every completed write should raise the completion event, with an empty response when there is no usable result.

Right now writeRequestAsyncClient_WriteRequestCompleted raises OnWriteCompleted only when args.Output is non-null, and the doc comment even admits that listeners never hear about the other writes. There is a second problem. Reading Output after an error or a cancellation throws, so a failed write may never reach the null check at all, and the exception escapes from the completion handler. I want to check args.Error and args.Cancelled before touching Output. Only a clean success with real output should build a WriteCompletedEventArgs from the response. Every other case should still call OnWriteCompleted, passing a WriteCompletedEventArgs built with null.

I prefer that over a separate failure event or passing the error along. It keeps the event shape unchanged, but subscribers that read the response without a null check need a look, because they will now see null. The doc comment needs rewriting to match. Tests should cover four cases: an error completion raises the event with a null response and no exception, a cancellation does the same, null output does the same, and a success still delivers the response.